The copy-scene enter window's Exp page (reached from activity 37's item) should show the scene's description, taken from ActivityBase 37's IntroduceId. The test for that page doesn't check this, so a blank or wrong description would go unnoticed. It should.

ExpSoloEnterButton opens UI 314 by clicking the activity window's Exp item. It waits up to 100 frames for the window to be open and for an ExpEnterPanelLogic to appear under it. Then it returns the page's fourth button, m_lstUIButton[3], as the solo enter button. At no point does it look at what the page displays. So if the introduction text were never bound from ActivityBase 37's IntroduceId, every test that goes through this helper would still pass.

I'll add one equality assertion in the helper, right after the page is found. It checks that m_lstLabel[4] reads "Defeat the monsters of its three stages for experience." Putting it in the shared helper means every caller checks it, with no separate test needed. I'll also extend the summary comment to say so. I still need to confirm that label index 4 really is the description label and that the string matches the localized table text exactly.